Each time the console touches a domain, the user has to enter that domain's login again, because nothing keeps it. The login entered for a domain should be remembered for the rest of the session and reused wherever that domain comes up.

Today the shared static class holds the message table, database, main window, licence, number formats and reports folder, but nothing per domain. So every node or dialog that needs a Domain probably builds its own, and the login typed into one is lost to the next. The fix is a session-wide table in the same class, keyed by domain name, with an accessor, getDomain, that creates a Domain on first request and returns that same object afterwards. Callers then share one instance along with whatever login it carries.

Domain names can be typed or read back in different case, so the Hashtable uses StringComparer.OrdinalIgnoreCase. "CORP" and "corp" should map to one entry. I'm keeping a plain Hashtable to match the non-generic style used elsewhere. The places that construct Domain directly still need a look, so they can go through getDomain instead. A test should check that two calls with names differing only in case return the same instance, and that different names get different ones.